On the Eth1000 unit control, much of the interactive behaviour does nothing. Hovering over the port connector image, the TDM pipe radio buttons or their labels shows no help text. Clicking a connector does not select its statistics. Switching TDM pipes or changing the stats mode leaves the counters as they were. The same is true of other hover help, status mirroring and the peak-rate list drawing elsewhere in the class. These handlers should respond to their controls again, each firing exactly once. The class should also stop opting out of CLS compliance, consistently across all its partial files.

This part of the Eth1000 partial class has a set of private event handlers: Multi_MouseEnter, Multi_MouseLeave and Multi_MouseDown, StatsMode_Changed, the TdmSel1–4 and Tdm1–4 CheckedChanged handlers, and the shared TdmSel_Enter/Leave and Tdm_Enter handlers. None of them has a Handles clause. In VB that means the compiler never connects them to anything. Unless something calls AddHandler for each one, they are dead code, and that matches what users see: no help text, no port selection by click, no pipe switching. The sibling partial files have the same pattern, for example cmdAdd_MouseEnter, LanEntries_MouseDown, the StatusA1/B1 mirroring handlers, PeakRatePeriod_DrawItem and lblTdm_MouseEnter.

I will fix this by declaring the wiring on the methods with Handles clauses, rather than adding AddHandler calls in a constructor or load routine. The controls are designer fields, and Handles keeps each subscription next to the code it drives. Handles only compiles against fields declared WithEvents, so I still need to check that Multi, StatsMode, TdmSel1–4 and Tdm1–4 are declared that way in the designer file. I also need to search the class for any existing AddHandler calls on these events. If one exists, keeping it alongside Handles would make every handler run twice. For a radio CheckedChanged that means flipGrp1 or flipGrp would run twice per selection.

The event choice needs care. TdmSel_Enter/TdmSel_Leave and Tdm_Enter are named like focus events, but their job is hover help that is set and then cleared. So they belong on MouseEnter and MouseLeave of each of the four buttons, the same as Multi and lblTdm. StatsMode_Changed goes on TextChanged. Its rule is that only the exact text "Input" gives mode 1, and anything else, including an empty box, gives mode 2. That means clearing the combo also switches to mode 2. Each CheckedChanged handler already checks .Checked. That matters because a radio button fires the event when it is cleared as well as when it is selected. With the check, only the newly selected pipe calls flipGrp1 or flipGrp with its own number (37–39 for TdmSel2–4, 40–43 for Tdm1–4) and then sets the group Tag. The existing comment on TdmSel1 notes that the Tag still names the previous pipe while flipGrp1 runs. Wiring does not change that order.

In the same pass I am removing the CLSCompliant(False) attribute from the class declaration, and from the matching declarations in the other partial files, so the class no longer opts out. The child statistics and summary controls are also moving to a single FirmwareVersion property in place of their mixed FwVersion, fwVersion and Version names. The configure routines that pass Unit.Version to them have to use the new name. Any other caller of the old names still needs to be checked.

The rest of the class gets the same treatment. That covers the GbeAddressToAdd1 help-description event, the cmd buttons' hover help, LanEntries right-click, and Paddleboard.TextChanged. It also covers the StatusA1/B1 text and colour mirroring onto StatusA2/B2, PeakRatePeriod.DrawItem, FrameMode.DropDown and the lblTdm labels.

Tests should check the following. Hovering over each connector, TdmSel button and Tdm button sets lblHelp to that control's text, and leaving clears it. Selecting TdmSel2 calls flipGrp1(37) once and sets grbTdmSel.Tag to 2, and the same holds for each of the other buttons with its own number. Setting StatsMode to "Input" gives mode 1, while any other text, or an empty one, gives mode 2. Finally, each handler runs exactly once per event.